UI tests cannot yet open a part's main window the way the application does when it starts through My.Application. Without that, the startup window of a part such as the steel pipe pile design (frmMain) cannot be checked. Tests need that window, fully set up, to assert on its title, menus and inputs.

UiTestHelper can currently queue answers for dialogs of a given form type and start answering message boxes, but it has no way to produce the form a part shows at launch. Each part's My.MyApplication picks its main form in OnCreateMainForm, which WindowsFormsApplicationBase calls during Run and which is not public; MainForm is not public either. Calling Run from a test would start a message loop and block, so I will call OnCreateMainForm by reflection on WindowsFormsApplicationBase with NonPublic and Instance flags, then read MainForm the same way and cast it to Form.

Newing frmMain directly would be simpler, but it skips whatever the application class picks or sets up as the startup form, and the test would stop matching the real launch. The helper returns the form without showing it, so the caller calls Show and Close. A first test should build SPile.My.MyApplication, show the window, and check the title, the import menu text, the two material radio buttons and that the title and data text boxes are visible.